When a point lies exactly on a horizontal or vertical line through the center, the endpoint comes out at the wrong distance. This happens for straight up, down, left or right. The endpoint is offset from the point itself instead of from the center, so those points overshoot. They should sit at the scaled length from the center, like the diagonal quadrant cases.

Right now the branches for the four axis-aligned directions compute the endpoint by adding or subtracting (float)len * scale to the start point's own coordinate. The conditions are st.x == center.x with st.y above or below center.y, and st.y == center.y with st.x left or right of center.x. So for a point already some distance out, the result is that distance plus the scaled length, not the scaled length from center. The diagonal quadrant branches (marked 第二项限 and 第四项限) are where the real positioning lives, and the axis cases should agree with them.

The fix is to anchor on center.x or center.y in each of the four axis branches. The perpendicular coordinate stays as st.x or st.y, which equals the center's there anyway. I'm not replacing the branches with a single angle-based formula. That would touch working quadrant code, and exact axis cases could pick up float drift.

A test should place points straight up, down, left and right of the center at different distances. Each endpoint should land exactly len * scale from the center.